The enemy scripts use vague throwaway local names such as tf, prevPos, obj, o and rn, and some of them add temporary variables that are returned straight away. This makes the die-effect and bullet-position code harder to read than it needs to be. I want these locals renamed after what they hold, and needless temporaries removed. Behaviour, spawn positions and bone paths must stay the same.

In EnemyRobot, GetBulletPosition stores the Machine_gun bone's position in a local v and then returns it. The local adds nothing, so I return the Find(...).position expression directly. The bone path string stays as it is, and the comment warning that Find returns null on a mismatch still applies. PlayDieEffect looks up the Waist bone into tf and builds the spawn point in prevPos. That name is misleading, because the value is never a previous position. It starts as the waist-to-camera vector, is normalized and scaled by 6, is offset by the waist position, and is then raised by 5 on y. I rename the locals to waist and vfxPos so the code reads like the comment above it.

This is a pure rename. The arithmetic, its order, the constants 6 and 5, the Quaternion.identity rotation and the DieVFXPrefab.Spawn call all stay the same. I keep each step on its own line instead of collapsing them into one expression, because the separate steps match the comment. The same kind of rename or temporary removal goes across the other enemy classes, such as the UFOs, BlackCatClone, BossUFO2 and BattleArmor, so the naming is consistent. Nothing observable should change, so the best check is that the die VFX and bullets still spawn where they did before.